The server core is being moved off the old Aldemex/ZalveLio naming to Aspe naming. The document-handling class in AspeServer.Jadro still reaches the table manager through the old `modulAldemexSpravce` member on `modulAspeServer`. Once the rest of the rename lands, this class will no longer build.

Please bring it in line so every call uses the Aspe-named manager member, as the sibling classes now do. Behaviour must not change. Document reads, BIG data retrieval, creating, updating and deleting documents, sync links (`c_doc_vazby`) and Excel valuation attachments should all work exactly as before.

This class already lives in `AspeServer.Jadro`, and it already calls `AspeTabulky` on the manager. The one leftover from the old naming is the hop through `modulAspeServer.modulAldemexSpravce`. Every database operation here goes through that member. That includes the private `ProvedPrikazVracejiciData` wrapper, the parameterised overload used when a filter rewrote the command text, and `VratDokumentBIGdata`, which casts the scalar to `byte[]` and yields null otherwise. It also covers the `ZalozNovouVetu` calls that create the document, its `c_doc_vazby` link and the `r_excel_ocen_doc` row, plus `AktualizujVety`, `SmazVety`, and the `EXEC dbo.usp__BIG_aktualizace_tabulek` call.

The need comes from the sibling files. `PolozkaRozpoctu` now uses `modulAspeServer.modulAspeSpravce.AspeTabulky` in place of `modulZalveLio.modulAldemexSpravce.AldemexTabulky`. The zatřídění class now calls `modulAspeSpravce.AspeTabulky` directly. So the spravce member is probably being renamed to `modulAspeSpravce` on whatever type `modulAspeServer` is. Until this file follows, it references a member that will no longer exist, and the project stops compiling.

I am doing a straight rename of the member access at each call site. I considered a different route. The class already has a private `ProvedPrikazVracejiciData(string)` wrapper, so I could add more wrappers and route every call through them. That would shrink future renames to one spot. But the calls are spread over several manager methods, including `ProvedPrikazVracejiciHodnotu`, `ZalozNovouVetu`, `AktualizujVety`, `SmazVety` and the overload taking `SqlParameter[]`. Wrapping all of them would turn a mechanical rename into a refactor. The other touched files keep the direct `modulAspeSpravce.AspeTabulky` style, so I stay consistent with them and leave the wrapper as it is.

There are no real edge cases in behaviour, because the called methods and their arguments stay the same. `novykod` is still taken from `ZalozNovouVetu(ds_hodnoty)[0][0]`. The sync row is still written only when both `k_typ_synchro` and `k_vety_synchro` are non-zero. The BIG update procedure still runs with the same ten parameters. The unlink path still selects from `c_doc_vazby` and passes the result to `SmazVety`. One thing to watch is that I catch every occurrence, including the deeply nested one inside the sync region. A single missed reference would still break the build.

Beyond this file, I need to confirm that the member on the `modulAspeServer` type is actually named `modulAspeSpravce`. It may still need renaming, or a compatibility alias may be warranted. I also need to grep the solution for any remaining `modulAldemexSpravce`, `AldemexTabulky`, `modulZalveLio`, or `using Aldemex…` / `ZalveLio.…` references. Other classes, such as `Varianta`, are moving namespaces and enum names (`AspeEnumTypUzlu`) at the same time, and probably need the same treatment. Interfaces like `IVarianta` now come from `AspeServer.Interface`, so their declarations must be there too.

For testing, a clean build of the whole solution is the first check. Beyond that, a round-trip test should pin down that nothing moved. Creating a document with non-zero sync values should return the new key and insert the `c_doc_vazby` row. When content exists under `typ_ukladani` 1 and a sync link is given, it should reach the BIG procedure. `VratDokumentBIGdata` should return the stored bytes, and null for an empty document. Adding and then removing a link should leave `c_doc_vazby` as it was. Updating and deleting a document should behave as before.